In dlgDataExchangeImpDs the field holding the data set that gets written to the database is named _objDs. Next to _objDsSrc, that name doesn't say it is the destination. The field should be renamed so that its role is clear wherever it is used, including the grid layout load and save routines.

The class keeps two DsNcData fields. _objDs supplies the added and modified rows written to the database, and it is also the grid's data source. _objDsSrc is only saved to XML. The name _objDs hides that split, so I'm renaming it to _objDsDst to pair with _objDsSrc. Since it is a private field, the rename has to reach every reference in the partial class files together, or the build breaks. That covers the import loop's GetChanges calls, WriteXml, the grid DataSource assignments, the caption setting in UltraGridColInit, and the doc comments that name it.

In this file, the layout load and save functions build the table-name list from the NcData table's TableName. Only the receiver name changes, so the list still holds the same table name and stored layouts stay keyed as before. Behaviour should not change. A build plus a check that a saved grid layout still loads afterwards is enough to confirm it.